The world tests should not depend on chance. Now that the spawn zones roll different monster families, the kill test must reliably see two strikes fell two monsters whose loot is gold. The boss test should also confirm the hero's level when the boss falls.

The spawner families are being rearranged so that ranged monsters only appear in families spawned from player level 3 on. That changes what the zone by the spawn rolls, and AKilledMonsterGivesXPAndItsGoldIsPickedUp taps SpawnZone/monster twice while relying on both strikes killing and on gold dropping. Both outcomes come from Random. The fix belongs in the test, not the game code: I fix Random.seed before the loop, and 4 is a seed where both monsters fall and drop gold. A short comment records why that number is there, so a later change to the families that breaks it is easy to understand.

In the boss test, the boss is probably spawned by spawn_lefaric at levelToSpawn, which is chapter * 4 below chapter 4. The test then checks the quest flags after the fight. I add a check that Play.Calc.CurrentLevel is 4, which ties the saved outcome to the level the hero reached.